Two problems with the clippit tray window. When the icons fail to load, the error box appears but the program probably keeps running instead of exiting. Clicking a clip entry in the tray menu may act on the wrong mouse button. Both need fixing so startup failures end cleanly and clip entries respond to the button actually pressed.

In the load path, a failed icon load shows "Error Loading Icons", then calls Close() and returns. The form has a ReallyClose flag, and I think the closing handler only lets the window close when that flag is set; otherwise it hides to the tray. That would leave a hidden form with no icons. I should set ReallyClose just before Close(), which matches what a real exit presumably does already, rather than adding a separate exit path.

In the menu, mnuTray_ItemClicked reads mnuTray_Hit to know which button was pressed. UpdateMenu builds the clip entries at runtime with mnuTray.Items.Add, and nothing records their button, so mnuTray_Hit stays stale or at its default. I want a small MouseDown handler, mnuTray_ItemMouseDown, that stores e.Button, attached to each clip item as it is added. Clear All and the other fixed items need a check for how they record the button. Tests should click clip entries with both buttons through the wired handlers and confirm the right action. They should also confirm a failed load really disposes the form, which the teardown now allows for.